The pages built in code take their translated text and orientation-dependent font sizes from TranslateExtension and OnOrientationDouble, but the way they ask these extensions for a Binding no longer works with the extension types. Every such page should build again and keep its live translated and rotating bindings.

Today each helper creates a TranslateExtension or OnOrientationDouble and calls ProvideValue(null) on the concrete instance. It expects a Binding back for SetBinding, for the Binding- or BindingBase-returning helpers, and for the local functions in InitializeComponent. The cause is probably on the extension side: the typed ProvideValue is likely reached only through IMarkupExtension<Binding>, and the call on the class either does not resolve or returns object. Casting the result to Binding would also compile, but it only checks the type at runtime. Casting the extension to IMarkupExtension<Binding> picks the typed overload and has the compiler check that a Binding comes back.

The null service provider stays as it is. As one existing comment says, this works only while the extensions never read it. Every call site has to change the same way: the helper methods, the inline SetBinding calls, and the calls that use the fully qualified UXDivers.Grial.TranslateExtension. A test should confirm that the project builds, that labels, buttons and picker titles show the translated text, and that font sizes still switch between the portrait, landscape, phone and tablet values.